When a library plug-in implements the API-load interface but reports that it is not API-loaded, selecting an item in the virtual library explorer shows no custom-field caption. Such plug-ins should get the same custom-field pane as plain libraries, showing the library's own rows.

Right now, selecting an item looks up the plug-in as IMSLibrary and casts it to IMSAPILoad. The ordinary path reads the item row, takes its ID and name, and sets Caption and FilterID on peCustomFieldsUserControl1. That path runs only when the cast gives null. Whenever the cast succeeds, the code goes to APIPopulateCustomFieldControl. So a plug-in that has the interface but returns false from APILoad ends up on the API path, even though it has no API-backed data. The fix is to base the choice on the APILoad value rather than on whether the interface is present. I need both conditions to be mutually exclusive, so that the two paths never both run.

The test swaps in a plug-in whose APILoad returns false and builds an explorer over the example data. After selecting index 2, it should check that the caption is "Ethanol.sp" and that LibraryDetails still has 4 rows. To reach the new explorer's private fields, the fixture's Field helper needs an optional explorer argument.